The list dialogs (beams, walls, loads, slabs, sub-beams, slab sets, extra loads) decide whether an entry may be deleted from its stored `used` value. That value does not always reflect what is actually referenced. A beam just placed on the plan being edited can still be deleted. A load that a slab uses can be deleted, which breaks that slab. A beam whose placements have all been removed may still be refused. Deleting should be refused exactly when the entry is really referenced by the plan or by another list, and allowed otherwise.

Right now `checkUnused` only receives the entry's `used` field and refuses when it is above 0. Every list form passes `listX(cur).used`. Whatever keeps `used` up to date does not follow edits to the plan as they happen. It also does not count references from one list to another: a load referenced by a slab, or a slab or sub-beam referenced by a slab set. So the check gives wrong answers in both directions. The fix is to decide from the real references, not from the stored counter.

The code for counting real references already exists. `listCleanup` in frmMain builds seven count arrays. It scans every floor in `listFloor` over `maxAxis` for the beam, wall, slab-set and extra-load slots of `dati`. It counts slabs and sub-beams from slab sets with `used >= 0`, and loads from slabs with `used >= 0`. I'll move that counting into a shared function in MainModule, `listRefCount`. It returns the arrays in the same order as `listCleanup`'s result, {大梁, 壁, 床荷重, スラブ, 小梁, 床組, 追加荷重}. `checkUnused` then takes a list position (0 to 6) and an index, and refuses when `listRefCount()(list)(index) > 0`. The error message stays the same. I prefer this to hunting down every place that should update `used`. Those places are spread across plan editing and the list forms, and a recount from the data cannot drift out of sync.

`listCleanup` needs care about ordering. The old code deleted unused beams, walls, slab sets and extra loads first. Only after that did it count slabs and sub-beams, from the slab sets still kept. Then it deleted slabs, and counted loads from the slabs still kept. If I call `listRefCount` once at the top, that cascade is lost: a slab referenced only by a slab set that is about to be deleted would survive. So I call it three times. The first call handles beams, walls, slab sets and extra loads. A fresh call after those deletes handles slabs and sub-beams. Another call after the slab deletes handles loads. That gives the same results as the old inline code. Rescanning the floors three times costs a little, but cleanup is rare.

Edge cases: the slab-set and slab loops begin at index 1, as the old ones did, so index 0 is not counted from those lists. Entries already marked `used = -1` contribute no references to lower lists. Entry 0 of each list collects counts from empty plan cells or from empty slots in slab sets and slabs. I should confirm the forms never offer deleting entry 0, because the new check would refuse it.

Every caller has to change to the new signature. frmBeamList uses 0, frmWallList 1, frmLoadList 2 for loads and 3 for slabs, frmSubBeamList 4, frmSlabSetList 5, frmUserLoadList 6. Each caller still sets `used = -1` itself after the check passes. The doc comment on `checkUnused` should describe the new meaning of its arguments.

Tests should pin down three cases. First, a beam placed on the plan being edited, by clicking two nodes, cannot be deleted: one error box, `used` unchanged. In the same dialog, an unplaced beam is deleted. Second, a load just assigned to a new slab in the load dialog is refused and its `used` stays 0, which the old `used > 0` check would have allowed. Third, after 全削除 removes every placement, the beam can be deleted with no error box, ending at -1. The helper that opens a list should click the real LinkLabel rather than call the handler privately, so the tests go through the actual UI path.